The generated interop wrappers for the web UI item classes, including WebUI_BuildShop_ProductItem, no longer fit the current Il2CppInterop runtime binding. Each property accessor, OnReset and the constructor pass the native exception slot to il2cpp_runtime_invoke in a way the binding no longer accepts, so these files stop compiling. The file also imports a namespace it does not use. The wrappers need to build again against the current binding with no change in behaviour: same virtual dispatch, same string conversion, and native exceptions still rethrown as managed ones. The same fix applies across the other generated wrapper files.

Every member of WebUI_BuildShop_ProductItem follows one pattern. It declares a local IntPtr initialised to default, builds an argument pointer, and calls IL2CPP.il2cpp_runtime_invoke with the method info, the native object, the arguments and that local by reference. It then hands the local to Il2CppException.RaiseExceptionIfNecessary before it reads the result. Getters unbox ints and a one-byte bool, or convert native strings to managed ones. Setters put the converted string in a one-element stackalloc buffer. Index and OnReset go through il2cpp_object_get_virtual_method so a subclass override runs. Every other member, and the constructor, call their stored method pointer directly.

The trouble is the exception argument. The runtime binding we build against now appears to declare that parameter as out, not ref. The other wrapper files change in step with this one, such as WebUI_PlanTalent_ItemMsg, the ReduxUI monologue message and Data_Web_Shredder_Tab, and the same fix works for all of them. Because ref and out must match exactly at the call site, every call here fails to compile until the modifier matches. There is also a using directive for GameCore.HotUpdate.UI that nothing in this class needs. Another wrapper drops an unused GameCore.ReduxUI import the same way, so I remove this one too rather than leave it as a dangling dependency.

I could add a ref overload on the binding side, or route every call through a small helper that owns the exception slot. Either would mean touching shared runtime code, or restructuring dozens of generated files that should stay uniform. Switching each call site to out is the smallest edit. It matches how the sibling files are being brought in line, and it keeps every wrapper's shape the same, so later regeneration or comparison stays simple.

I keep the local's default initialisation even though out no longer requires it. If the native side leaves the slot untouched on success, the zeroed local still probably makes RaiseExceptionIfNecessary see "no exception". Removing the initialiser would be harmless to the compiler but could change what that check reads, depending on how the binding passes the slot. Nothing else in the bodies needs to move. Virtual lookup for Index and OnReset, the direct calls for the rest, the unboxing, the string conversions and the stackalloc argument buffers all stay as they are.

Beyond this file, every generated wrapper that calls il2cpp_runtime_invoke needs the same edit. Some of them use an nint local named exc, so a single textual replacement has to handle both spellings. Any hand-written code that calls the binding directly also still needs a look. Once the modifier is fixed, the build itself will flag whatever I miss.

For tests, the signature change is mostly caught by compiling, but I want behaviour pinned too. Reading Index on an object whose native class overrides it should return the override's value. Setting and reading name, icon and sizeName should round-trip strings. The int getters and demoTwoBlocked should return the native values. A native call that throws should still come back as a managed exception raised before any unboxing happens, so no garbage value is ever returned.